When a Q-SYS core's message arrives split across two TCP reads, the library fails to parse it and the update is lost. A control whose value in tenths exceeds a short, such as a 5000 Hz frequency, also breaks its change event. Both should be delivered reliably.

Right now the receive callback decodes each read by itself and splits it on NUL. Whatever follows the last terminator is treated as empty, so a message cut between reads is passed to JObject.Parse in two broken halves and is lost. I'll hold the last piece of each split in a field and put it in front of the next read. I'll clear it once it is taken, so the existing length test still skips it. I'll also reset it on connect so nothing stale carries over from an earlier connection. Separately, a poll walks the named control and component collections, so I'll lock them during that loop.

The named control rebuilds tenths with short.Parse, which throws for 5000 (50000 tenths). Parsing as long and clamping to the short range keeps dbValue defined, and I'll do the same in both places. The test should split a poll across two reads with no NUL after the first part. It should check relValue 25, dBValue 32767, the string and dirValue 5000. The peer's Send needs an optional terminator for this.